The designer code that sets localization options through `langRes1.SetLRSable` uses many overlapping option names. Some say the same thing in different words, like Force, Ctrl, Text and Enabled, and some are vague, like CommonOnly, Name, Tooltip and Loca_Lrs_Properties. Anyone reading a form cannot tell what will actually be translated. The option set should be consolidated into a few clearly named intents: translate normally, only the element itself, only its name, only its tooltip, or ignore. Every form and control, including the Studio main window and its ribbon bars, should be expressed in those terms. Translation behaviour at runtime must stay the same.

Today this form calls `SetLRSable` to give each ribbon bar a localization option. That covers `ribbNailMain`, `ribbWspManipulations`, `ribbEdit3D`, `ribbReport`, `ribbWspRP` and `ribbDsgCE`, plus `barStatus`, and all of them use `LRSOption.Force`. `ribbPdm` and the form itself use `LRSOption.CommonOnly`. Other designer files in the Project and Studio assemblies use further values. Ctrl, Loca_Lrs_Properties, Text and Enabled are all applied to ordinary controls or actions that simply need translating. Name, Tooltip and Disabled each cover a narrower or negative case. The enum under `QUADATO.Harness.Common.LrsSystem` holds all these overlapping values, and nothing in the names tells a reader which values behave the same.

The fix I want is to shrink `LRSOption` to values named after intent. Translate covers the common case. SelfOnly, NameOnly and ToolTipOnly cover the restricted cases, and Ignore covers opting out. Then every `SetLRSable` call moves onto those names. In this file that means `Force` becomes `Translate` for the ribbon and status bars. `CommonOnly` becomes `SelfOnly` for `ribbPdm` and for the form. The main risk is semantic, not syntactic. I am assuming that Force, Ctrl, Text, Enabled and Loca_Lrs_Properties are handled identically by the LRS engine today. I am also assuming that CommonOnly on a container meant "localize the container's own strings, not descend into children". Before folding them together I still need to read the switch or flag checks that consume `LRSOption`. If any of them differ, say Force overrides a disabled `LRSable` property or CommonOnly pulls from a shared dictionary, the mapping has to be reconsidered for that case.

I could keep the old members as `[Obsolete]` aliases with the same numeric values, so designer files keep compiling untouched. I prefer renaming outright. Aliases would keep the confusing vocabulary visible in IntelliSense and in the designer's property grid, and the point is to make a form's intent readable. Since the Windows Forms designer serializes these calls as source, changing the calls directly is the honest fix. The compiler will flag any file I miss.

One edge case is persistence. If `LRSOption` values are written anywhere by name or by integer, renaming or renumbering changes what old data means. That could be resource files, exported language tables or settings. I need to check whether the enum is stored, and keep the numeric values stable where they are. Another edge case is controls like `acTest` and `acRev`, which set `LRSable = false` and also pass Disabled. Those should become Ignore, and the two settings must not contradict each other. A third is `helpProvider1`, which maps Tooltip to ToolTipOnly. That option must still reach help strings the way it did before.

Beyond this form, every designer file that calls `SetLRSable` has to move to the new names. So does any hand-written code that switches on `LRSOption`, and any tooling that scans designer files for these options to build translation tables. Those scanners probably match on the literal enum member name and need updating in step.

For tests, I want a check that the localization pass over the Studio main form yields the same set of translatable keys and texts before and after. That includes the ribbon bar captions and the form caption, which comes from `BaseApp.FORM_CAPTION`. I also want a small unit test on the LRS engine. It should pin that Translate, SelfOnly, NameOnly, ToolTipOnly and Ignore each select exactly the properties the old corresponding values selected, so a future edit to the enum cannot silently change which strings get translated.